The J27 Q&A call test covers the refusal path wrongly. After the accepted call it has the teacher's OnReceiveCall handler refuse a second call by stopping the answer in code. A real teacher never refuses that way: in the program a student's call rings on the teacher's main window, and the teacher refuses it there. The refusal case should be checked the way the program actually runs. A teacher logs in, the call shows on the main window, and rejecting it there fails the student's call with TeacherRefuse. The accept-and-join case should stay as it is.

Today QACallAcceptedEntersBothRefusedFails does two things in one test. First it logs YxFudao in, registers an OnReceiveCall handler that accepts the call, and checks that teacher and student land in the same session. Then it flips a local accept flag to false and places a second call. The handler stops the IClassCall, and the test expects ClassCallStartErrorCode.TeacherRefuse. That refusal never goes through the UI the teacher uses. It only proves that calling Stop on an accepted answer produces a refusal, not that the main window's reject button does.

I want the refusal checked where it really happens: the teacher's main window, FrmConnecting. That needs a real teacher login through FrmLogin. It also needs a student call placed from outside, then a wait for Global.g_frmConnecting to become visible, a click on btn_Reject, and a check that the student's fail callback gets TeacherRefuse. That test fits with the other UI tests that drive FrmLogin. So I remove the accept flag, the early Stop and the second call from this test, and rename it QACallAcceptedEntersBoth so the name says only what it still checks.

To avoid copying code, the new test reuses StudentCall and Until. Both become internal. StudentCall also takes the student's token as a parameter instead of hard-coding "qa-s", because the UI test registers its own token, "calls-s". That way the two tests don't share session state on the same user token. The accepted-call test passes "qa-s" explicitly, so it behaves exactly as before. The UI test gets the shared host, maps the new token to the student user in host.State, and in a finally block logs out and closes the main window and the login form so later tests aren't left with a live teacher. It waits briefly after login with Until(() => false, 2000), probably so the teacher's RTM connection settles before the call arrives.

The UI test should pin down that the student's call actually reaches and shows the teacher's FrmConnecting within its timeout. It should also check that pressing btn_Reject yields exactly TeacherRefuse on the student side, not some other error or a timeout. Whether the fail callback might also fire for other reasons before the ring is a case to watch, but asserting the exact code covers it.